The saw-picture dialog crashes in several places. If a plan number has no production batch, the two actions that check the batch lock both throw, because they read the lock flag from a batch that does not exist. These actions should treat such a plan as unlocked. The rewrite action should also not fail when the scheduling settings come back empty.

Export has a different problem. If the plan-number subfolder already exists in the chosen folder, export deletes it along with everything the user had stored there. Only a folder that export itself created should be removed after zipping.

In both item-click handlers, the code fetches the production batches for the plan number and takes the first one with FirstOrDefault. It then reads first.IsLock directly. The existing comment already says this throws when no batch exists, because first is null. The fix I want is for a missing batch to count as not locked, so the handler carries on. I will guard the check with first != null && first.IsLock. I considered stopping the action with a message when there is no batch, but that would block sawing pictures that never had a batch. Treating it as unlocked matches what a lock check is for.

The second handler has a related problem in the settings read. It checks productionSchedulingSetting.BatchSettingDto against null but never checks whether productionSchedulingSetting itself is null. I will null-check the setting object first and reach the path through BatchSettingDto?.RewritePathOfSawFile. The existing string.IsNullOrWhiteSpace(path) check then handles a missing DTO or an empty path. The rest of the rewrite logic keeps its behaviour; the block is simply skipped when there is no usable path. That call already sits inside a try, but I would rather not rely on the catch for a normal case like empty settings.

The export path builds a folder named after the first item's PlanNo under the chosen directory. It creates that folder only if it is missing, writes the images, zips the folder with the base entry included, and then always calls Directory.Delete(folder, true). If the folder already existed, that recursive delete removes whatever the user had in it, not just our images. I will record whether we created the folder and delete it only in that case. The cost is that a folder that already existed keeps our exported images as well as the zip. That is preferable to losing unrelated files, and I will update the comment to say so. Zipping a folder that already existed also pulls its old contents into the archive. That behaviour stays as it is here, and it is probably worth a look later.

Tests should cover these cases:
- A plan number with an empty batch list is not reported as locked and does not throw, in both handlers.
- A locked batch still shows the BatchIsLocked message.
- A null settings object, and a null BatchSettingDto, both skip the rewrite-path block without an exception.
- Export into a directory that lacks the plan folder leaves only the zip.
- Export where the plan folder already exists leaves that folder and its original files in place.